In PlayerProfileUIController, the loop that renders a player's cards uses the terse locals `gotfront` and `crd`. Their names don't say what they track, so the front/rear tower choice and the deck-slot indexing are hard to follow. Give them descriptive names. The rendering behaviour must stay exactly the same.

The loop over `profile.Cards` uses two locals. `gotfront` is a boolean. The first "tower" card renders into `FrontTower` and sets it, and any later tower takes the else branch, which the comments describe as the rear. `crd` is an integer that indexes `Deck` for each "creep" card and is incremented after each render. Nothing in either name says it means "front tower already rendered" or "next deck slot". I am renaming them to `frontTowerShown` and `deckSlot`. I considered restructuring the loop instead, for example counting creeps or looking up the first tower up front. I'm not doing that, because this change should be a pure rename and carry no risk to behaviour.

Both variables are local to this method, so every use is inside the loop and nothing outside needs updating. The existing comment says that more creeps than DeckLinks would run past the end of `Deck`. That behaviour is unchanged here and is a separate issue. A test should confirm the output is identical: with two towers and several creeps, the first tower goes front, the second goes rear, and creeps fill `Deck` in order from index 0.